Syncing KID-brand items sometimes crashes on size matching, and some size fixes miss the last size. When a warehouse size name is shorter than three characters, the KID fallback lookup throws instead of trying a match. Separately, the size-name rewrites applied to the product props skip the final entry, so the last size goes to the mall unchanged. Both should work: short names should be compared whole, and every size, including the last, should be rewritten.

In the KID brand, outside the listed categories, an unmatched size falls back to comparing each IDS entry's SizeName with the first three characters of skun.SizeName. Substring(0, 3) throws when the name is shorter than three characters, which aborts the item. The fix is to compare the whole name when it is shorter, and keep the three-character prefix otherwise. I could skip short names entirely, but comparing them whole is closer to the intent: a two-character size may still equal a slot name. It also means names of exactly three characters behave as before.

The second problem is ordering. new_product_props is built with a trailing ";" after each entry, and that separator is stripped right after the lists are assembled, together with the inputValue, quantity and price lists. Later, the props get their size-name rewrites, such as the "均码" replacement into new_product_props_new. Those matches probably include the ";" delimiter. Once the separator is gone, the last entry no longer matches. So I am moving only the props trimming to just after that rewrite block, and leaving the other trims where they are. The EndsWith guard still keeps an empty list empty. I should check that nothing between the two points relies on new_product_props being trimmed already, such as a length check or a split that would now see an empty last element.

Tests should cover a KID item in a non-excluded category with a one- or two-character SizeName: it should match a slot of equal name and not throw. They should also cover a props string whose last entry needs rewriting: the rewrite should apply to it, and the final string should have no trailing ";".